Dialogs currently look and behave unfinished. The window shows no title, even when the controller supplies one as text. It ignores the theme's background, foreground and font. Enter, Escape and Tab do nothing. Users cannot tell what a dialog is about, and it clashes with the rest of the themed UI. They also cannot confirm or dismiss it from the keyboard. The wanted outcome has four parts. A text passed to the dialog appears as its title. The dialog uses the theme's colours and font. Enter ends it with OK, Escape ends it with Cancel, and Tab and other keys behave as in any normal window.

The `DialogView` constructor that takes a controller and theme passes them to the base and sets nothing else, so `title` stays unset. The form then copies an empty `h.title` into `Text`. The form never takes the theme's `BackgroundColor`, `ForegroundColor` or `Font`. Because `ViewPainter` clears with the control's `BackColor`, the dialog body is painted in the WinForms default rather than the theme's colour. The style has no native caption, and `OnPaint` only paints the views and the 2-pixel frame, so no title is visible even when `Text` is set. `ProcessDialogKey` returns true unconditionally, which swallows Enter, Escape and Tab.

To fix this, I read the title from `controller.EventData` when it is a string and leave it null otherwise. I copy the theme's colours and font onto the form. I draw `Text` centred in the caption strip, using the existing `captionHeight`, before the frame so the frame stays on top. For keys, I handle exact `Keys.Enter` and `Keys.Escape`. Each calls `h.SetResult` with the UTI `DialogResult` and then `h.CloseDialog`. I qualify `DialogResult` fully to avoid the WinForms type of the same name. All other keys go to `base.ProcessDialogKey`, so Tab moves focus again. I choose this over selectively returning false, which would still bypass the normal focus handling. Because the match is exact equality, modified combinations such as Shift+Enter are left to the base.

Tests should cover four things. A string `EventData` becomes the form's `Text`, and a non-string leaves it empty. Enter yields OK and closes the dialog, and Escape yields Cancel and closes it. Tab is no longer consumed. The form's colours and font match the theme.